ExecuteSQLConn returns -1 when it runs a query that changes no rows, such as a SELECT. Callers cannot tell that case apart from a real failure. A successful statement should report 0 rows affected, and -1 should be kept for errors only.

Today ExecuteSQLConn returns whatever MySqlCommand.ExecuteNonQuery gives back. It also returns -1 from the catch block. ExecuteNonQuery probably reports -1 for statements that are not INSERT, UPDATE or DELETE, such as a SELECT, so a clean SELECT looks the same as an error. The documented contract is "rows affected, -1 on any error", and this breaks it. Callers that check for -1 would take a successful statement as a failure. The new radio programming setup runs statements like ALTER TABLE through this helper, which is probably why this matters now.

The smallest fix is to clamp the driver's result with Math.Max(0, ...). Then any negative value from a statement that ran becomes 0, and -1 still means only the exception path. I'll update the summary comment to say that a query changing no rows, such as a SELECT, returns 0. In the existing SQL test, right after the insert into a missing table asserts -1, I'll add an assertion that a SELECT on tbl_prueba_sql returns 0. That pins the two cases apart.